Skill handling for the local player character has three faults. Learned skills at level 1 are never considered for upgrading. One skill with missing level data stops setup of every skill after it. And a skill button stays disabled once its cooldown ends. Skills should be upgradeable from level 1, setup should continue past a bad entry, and buttons should become usable again after cooldown.

In the upgrade check, learned skills are skipped when `skill._level <= 1`. That excludes level-1 skills, the most common case for a first upgrade, so their next-level data from `TorchSkillLevelTable.GetSkillLevelData` is never looked up. The intent is only to skip skills below level 1, so the comparison should be strict. In the per-skill setup loop, a null `_levelData` after lookup triggers `return`. That abandons the remaining skills, including the `_equiped` handling below it. `continue` skips only the broken entry, which matches how the upgrade loop already handles a null lookup.

In the cooldown update, the branch that writes the rounded `_currCoolTime` onto the `_skillBtns` text has no counterpart once the cooldown is over. Nothing turns the button back on. I'll add an else branch that calls `EnableSkillButtons(skill, true)`. It runs on every frame the skill is off cooldown, so I still need to check that the call is cheap and idempotent. It probably also needs to clear the countdown text.

Tests should pin down three things:
- a level-1 learned skill is offered as upgradeable;
- a skill missing level data doesn't block later skills;
- a button becomes enabled when its cooldown reaches zero.